Several UI test classes each carry their own copy of the steps that open the AutoBets window the way the launcher does (with a fresh draw thread) and close it the way a user does (not to the tray). The copies have to be kept in sync by hand. The tests should share one way of opening and closing the window so that they stay consistent.

In this test class, Open builds a new Class14 for AppState.ThreadHolder, creates an AutoBetsWindow with no arguments, sets Launcher.MainForm and shows it, then waits for draws and stops the feed. Close unchecks Ckb_CloseMin so that the window really closes instead of going to the tray, then closes and disposes it. The same four-line open sequence and three-line close sequence appear almost word for word in the other test classes. This class calls Close from teardown and again before reopening in the tab test.

All of these classes already share a base class that holds window and the reflective Get helper, so I'll move both sequences there as protected OpenWindow and CloseWindow. Each class keeps its own extra setup around the call, such as waiting for draws, stopping the feed, or choosing a tab. Renaming away from a private Close also avoids shadowing Form-like names. Here Open becomes OpenWindow plus the existing waits, and every Close call becomes CloseWindow. The existing tests, including the close-and-reopen check on Tab_Main, should still pass without any change in behaviour.